The SQLDBHandlingBase partial class no longer builds against the current database-handler interfaces and shared enums. Several members point their Implements clauses at interfaces that no longer declare them. The connection-type values used for version checks and auto-updates have new names. The data-config cache is declared twice, with different access levels, in two parts of the class. I want the class to compile again and to fulfil its interfaces correctly, with the cache ready to use as soon as an instance exists. Table creation, version checks and database auto-updates should keep behaving as they do today.

The interfaces this class implements have been reorganised, and the class has not followed. ReleaseDBObjects claims to implement IDBUpdater, but releasing connection, command and reader objects now belongs to IDBHandlerConnections. ReleaseDbConnection, ReleaseDbCommand and ReleaseDbReader are mapped to IDBUpdater members that no longer exist. CreateAllTables is the natural member of IDBTableCreator but has no Implements clause at all. AutoUpdateDatabases is bound to IDBTableCreator, although updating is now IDBUpdater's responsibility. LogExOutputFromDBStackExecute and CheckImages point at IDBEvents, which no longer carries them. IDBEvents does carry the two export events, so in the main part ExportRequested and ExportByNameRequested get Implements clauses for it. In VB each of these mismatches is a compile error, so the fix is to move every clause to the interface that now owns the member and to drop the ones with no owner.

The DBConnectionType members were renamed from HistoryAndLogging and ConfigAndUsers to History and Config. AutoUpdateDatabases and its version-reading loop use them throughout. They are passed to ReadTableXNSystemVarTXT, DoesTableExist, getXNSystemNameByConnType, setDBVersion and UpdateLastDatabaseUpdateDate, and they are combined with Or and tested with HasFlag. This is a rename only. The logic stays as it is: versions are still compared as text, the flags still start at 0, and a database gets the new version only when its stored version equals the update's currentVersion. When neither database matches, the update function still runs and no version is written. I am keeping that behaviour as it stands.

The cache is the other conflict. The main part declares _newDataConfigCache as a Private property with no initialiser, and this part declares it again as Public. I am keeping the single Public declaration here, because engine subclasses need to reach it, and adding New so that it is never Nothing. Before that, any code that read the cache before something assigned it would fail with a null reference. I still need to search the other parts for an explicit assignment. If one exists, it would now quietly replace the auto-created instance, and any observers already attached to the first instance would be lost.

In the same part, NoHistory, DBVersion, ConnectionTestSuccessful, StartUpTime, FullInitInfo and DatabaseUpdates are being removed. I have to confirm that whatever now provides them is still visible to this file. The version loop in particular iterates over update descriptors, so its source must still resolve.

The class is also taking on IDBObjectReleaser. Because VB needs an explicit Implements clause for every interface member, I have to check which members that interface declares. Each one must be bound somewhere in the partial class, perhaps to the per-object release helpers that are losing their IDBUpdater binding.

Tests should check the following:
- Calling AutoUpdateDatabases through IDBUpdater behaves as before.
- When both stored versions equal an update's currentVersion, both databases receive the targetVersion.
- When only one matches, only that database is written.
- A freshly constructed handler exposes a non-null data-config cache.
- ReleaseDBObjects, called through IDBHandlerConnections, releases the objects it is given.
- CreateAllTables, called through IDBTableCreator, still runs the auto-update.